The encodings page, which lets the user choose among possible text encodings for a file, no longer compiles. It reaches the app's settings through a namespace path where the settings class no longer lives. It should read the shared app settings the same way the rest of the UI now does, so the project builds again. The page should look and behave as it does today.

`EncodingsPage` reads three values through the fully qualified `TorlaDex.UI.CustomControls.Settings`. It uses `BackgroundColor` for the page background, `TextColor` for each `CustomRadioButton`, and `DarkMode` for the "Continue" `PELMETRAButton`. Settings has been reached through several paths across the project: `TorlaDex.UI.Settings`, `Model.Settings` and `TorlaDex.Model.Settings`. It is now being brought together as one class that other files import as `TorlaDex.Settings`. Once that happens, the hard-coded path here no longer resolves.

I could swap in the new fully qualified name. I'd rather write plain `Settings`, like the other UI files. From inside `TorlaDex.UI.MainPageAndHelpers`, the compiler probably finds the class by walking up the enclosing namespaces, and a short name survives later moves better. The one risk is ambiguity. I still need to check this file's using directives to confirm no other `Settings` type is imported.

Nothing else on the page changes. The `Math.Min(50, variant.Length)` truncation stays, and so does the UTF-8 hint label. A check should confirm that the page builds, and that it takes its background, radio-button text colour and button dark-mode flag from the shared settings.